In the case-management visit list, a patient can have more than one visit on the same date in a case. When that happens, the "Current" entry can point at a different visit than the one the note belongs to. Rows written into the case-type module also always record the note's own visit and date, even when another visit is selected. Current should always mean the note's own visit, and each row should record the visit it is for, with that visit's date.

The list-building code loads all visits for the patient and case, sorts them by VisitDate descending, then filters with "VisitDate={0}" on the note's visit date and takes the first match as "Current". With two visits on the same day, the first match after sorting may be the wrong one. The item's key is vNote.Visit.VisitUid, but its payload is filteredVisits[0], so the two can disagree. Filtering with "VisitUid={0}" on vNote.VisitUid removes that ambiguity and makes the key and payload the same visit. I'll update the nearby comment to match.

In the row-writing block, the Row node's VisitUid comes from visitNote.VisitUid and VisitDate comes from visitNote.Visit.VisitDate. A visitUid is already in scope there, probably the visit chosen for that row, so the attribute should use it. The date then has to come from that visit. I'll look it up with a VisitFactory on visitNote.Visit.Context via FindObject(visitUid). If the lookup returns null, I'll fall back to the note's visit date rather than throw, so a missing visit still yields a row with a date.

A test should set up a case with two visits on the same date and a note attached to the one that sorts second. It should check that "Current" carries the note's own visit. It should then pick the other visit and check that the saved Row has that visit's uid and date.